The field-type roles for packet fields used to be named differently in each source: Common/Action/PointNo/Time in the FTP scanner, ftDateTime/ftInt32 in another, STRING/INTEGER in a third, and so on. They are now one shared set: Normal, Event, SourceID and DateTime. The database point types are also renamed to Inspection, Shipment, AuditInspection and AuditShipment. The FTP scanner source still uses the old names, so it no longer matches the shared definitions. It needs to use the shared names and keep exactly the same packet content, source identity and action classification.

Today the scanner builds each packet by walking f_fields_dic and giving every key a PS3Intrf.PSFieldType. ActionID gets Action, PointNo gets PointNo, DTime gets Time, and everything else gets Common. The PointNo branch also builds the PSSourceIDIdent from the post number, so ident stays null when there is no PointNo key. Separately, the action resolution unboxes f_fields_dic["PointType"] to PSDBPointType and switches on ItemIn, ItemOut, LocalControl and Control. Those names no longer exist in the shared enums, so this code falls out of step with the other sources.

The fix is a straight mapping onto the shared roles, the same one the cash-register, Bars and G2 sources use. ActionID becomes Event, PointNo becomes SourceID, DTime becomes DateTime, and the default becomes Normal. For point types, ItemIn becomes Inspection, ItemOut becomes Shipment, LocalControl becomes AuditInspection and Control becomes AuditShipment. I could add a local translation layer that keeps the old names, but that defeats the point of one vocabulary across sources. The branch structure, the ident creation and each case body stay the same.

One edge needs checking rather than assuming. The switch depends on an unboxing cast from a boxed int, so the renamed PSDBPointType members must keep the same numeric values the caller stores. If the enum was reordered while being renamed, rows would go to the wrong case without any error. I also need to confirm that Event, SourceID and DateTime mean downstream what Action, PointNo and Time meant here.

A test should check that a dictionary with ActionID, PointNo, DTime and one other key produces fields typed Event, SourceID, DateTime and Normal, and that ident is null when PointNo is missing. It should also check that each point-type value still produces the same ActionID as before, for example UnknownAction for AuditShipment.